The test SDK client breaks in several ordinary situations. When there are no local keys or no certificates, the command prints its message and then crashes with "Unknown result: -1". Verifying a device whose kid is no longer on the server fails with a null reference instead of saying so. Listing keys with the state check off runs every entry onto one line. Setting up a new device assumes it is first in the server's list, so with several devices it can use the wrong kid and profile. Each case should report cleanly and use the correct device.

Today `Run` switches on the command's return value and accepts only `Success` and `UnknownOption`. Everything else hits the default branch and throws `InvalidOperationException` with "Unknown result". The certificate listing returns a bare -1 when nothing comes back, and the key listing returns -1 when `EnsureKeysExist` fails. Both print a message first, so the user sees a sensible explanation followed by an exception. The comments even say that -1 goes to the default branch and throws. I'll name the value `NotFound`, return it from both places, and give it its own case in `Run` that does nothing further, because the command has already explained itself. Keeping the default branch still surfaces any truly unexpected code.

In device verification, `FirstOrDefault` looks for `mdagClient.UserDevice.Kid` in the server's list. When it is absent, `device.State.Equals` throws a `NullReferenceException`. I'll check for null, print "Device not found. Kid: " with the kid, and return. I'm returning `Success` here rather than `NotFound`. This command reports on what it found, and the missing device is the answer, not a failed lookup of local material. Either value now passes `Run` quietly.

The key listing writes each entry's kid, uid and login with `Console.Write`. Only the `UpdateState` branch ends the line, probably through the state output in the try block and certainly through " state:ERROR" in the catch. With the state check off, nothing writes a newline, so entries run together. I'll add an else branch that calls `Console.WriteLine()`. Separately, the option's type is becoming `bool?`, and a nullable can't be the bare condition of an `if`. I'll compare `opts.UpdateState == true`, so null counts as off and gets the newline like false does. The option's default stays true, so normal behaviour should be unchanged.

In device creation, after `ConfirmDeviceAsync`, the code takes `devices.Devices[0]` for the kid and profile that feed the verification MAC and `importEncryptedKeyWrapper`. That holds only if the new device comes first. With several devices on an account it may not, and the wrong kid or profile would go into the native call alongside this device's `ConfirmKeyBlob`. I'll select with `First(x => x.Kid == mdagClient.UserDevice.Kid)` and take both values from that one device. I'm using `First` rather than `FirstOrDefault`: if the device we just confirmed isn't listed, something is genuinely wrong, and an exception at that point is clearer than a null failure later.

Other files change alongside this. The kinit client escapes the phone number, the REST base class adds `EnsureSuccessStatusCode` after its body parsing, and the upload removes its header in a finally block. Those are separate fixes. The only dependency for this file is the nullable `UpdateState`, which forces the comparison change. The other places that read `UpdateState` still need a look for the same compile issue.

Tests should check four things. `Run` returns without throwing when the key store is empty and when the certificate response is empty or null, and the message is still printed. Verifying a kid that isn't on the server prints the not-found line instead of throwing. The key listing ends each entry on its own line whether the state check is on, off or unset. Device creation uses the kid and profile of the matching device when the server returns several devices with the new one not first.